When asked for a hint, the pair and consecutive-pair tips often give nothing or the wrong cards. With more than one pair in the suit, the pair hint returns nothing. The consecutive-pair hint can split a pair, overshoot the requested number of cards, or come back short. Hints should keep pairs whole and return exactly the number of cards the play needs.

The pair tip collects every pair through getAllPairs but returns a result only when the list holds exactly two cards. Any hand with two or more pairs therefore gets null. I want to accept any list of at least two cards and return one pair: the last two cards when flag is 0, and the first two otherwise. In getContinuousPairs the outer loop steps one card at a time, so a comparison can start on the second card of a pair and pair it with the next rank's first card. The inner loop also copies up to four cards regardless of count. Because the exit test checks count == newList.Count, an overshoot means it never breaks.

My fix steps i by two, stops copying once newList reaches count, and breaks on >=. In the branch of getContinuousPairsCardsTip that falls through without a consecutive-pair result, resList is probably left short. I fill it with the last restCount cards of filterList, which I take to be the lowest remaining cards. I still need to confirm how restCount is computed there. Tests should pin down three cases: one pair plus filler singles for a count of 4, a count of 6 where only two ranks are consecutive, and a count of 6 where a second run of consecutive pairs must be cut off at the count.